Quick-loading a saved hero passes two loaded values through variables named only `result` and `result2`. A comment notes they are used in swapped order but never says what they hold. That makes the level and tokens easy to mix up. The variables should show which value is which, with no change in behaviour.

Right now `QuickLoadHero` fills `result` and `result2` by ref. The code then hands `result2` to `SetPlayerFromQuickSave` in the level position and `result` in the tokens position. The only note is a comment pointing out the swap, so a reader has to trace both calls to learn what each string means. That is exactly where a future edit could silently trade a hero's level for their token count.

I'm renaming the locals to `tokens` and `level` so the call into `SetPlayerFromQuickSave` reads plainly. I'm also replacing the comment with the reason the tokens come back through `QuickLoadHero`'s label parameter: the quick save stores them as the hero's label. I'm taking that meaning from the call order here, so `QuickLoadHero` still needs a look to confirm it. Argument order and parsing stay exactly as they are. A test should round-trip a quick save and check that the loaded level and tokens both match what was saved.